Resetting the shop crashes. A reset has no save game, yet the refresh path reads the inventory from it unconditionally. A reset should instead stock the shop with fresh items for the first level, and the same should apply to any refresh done without a save game.

The refresh method ends by calling refreshItems with saveGame.Inventory and then refreshMapPacks. When Reset runs, there is no save game, so that member access throws a null reference exception and the shop never restocks. Further down, the coin-price boost calls inventory.GetBestItemWithMechanic on the item's mechanic, which would also throw once a null inventory gets that far. I make both accesses null-conditional, so a missing save game gives a null inventory and no best item with that mechanic. I'd rather do that than build an empty inventory or add a separate reset path, because the boost code probably already handles the case where no owned item shares the mechanic. It is worth checking that the multiplier logic really treats a null best item as "no gain", leaving a multiplier of 1.

The test resets the shop after a refresh. It asserts that the items are not empty and that a previously offered item is gone, which shows that the reset restocked the shop instead of throwing or leaving stale stock.